When a project file from version 1.7.5 (and likewise 1.10.1, 1.11.1 and 1.12.1) is opened, logic hardware ports come in as level hardware and analog hardware ports come in as logic hardware. Ports should keep their own kind on load and on a later save.

Right now the decoder in Converter_v1_7_5 returns PortType.ControlLevelHardware for all four logicHardware* enum values. It returns PortType.ControlLogicHardware for analogHardwareInputSink and analogHardwareInputSource. The comments even say the two families cross on decode. The fix is to swap the two return values so that logic maps to ControlLogicHardware and analog maps to ControlLevelHardware. I'm also removing the comments, since they describe the crossing.

I'll keep this to the decode side. The comments say toPortTypeBN writes the names back in a way that pairs with the crossed decode, so changing the encoder instead would only move the mismatch somewhere else. That still needs a check against toPortTypeBN. The same crossed switch is in the 1.10.1, 1.11.1 and 1.12.1 converters, so those need the same swap. A test should run through each version's translator. It should drop a LogicInput block and an AnalogControlInput block, encode, and reopen with the matching codec. Then it should check that every block's port types match the original, both directly and after a save as 1.15.1 and a reopen.